In the intro menu setup that wires up ExtendedLabelMenuItem controls, the local variable holding the cast control has the unclear name xEtrk. The name makes a loop that is already dense with Tag lookups and file handling hard to read. It should get a descriptive name, as part of a wider cleanup of misspelled and meaningless identifiers. Behaviour must stay exactly the same.

The loop checks each child control's type name for "ExtendedLabelMenuItem" and casts the control to a local called xEtrk. It then uses the control's Tag to look up an entry in m_items. When the entry is not "#", it sets File to a path combined with Application.StartupPath and copies the file error info and title onto the control. When the entry is "#", it shows ImageOn as the Image and disables the item. None of that logic is the problem. The only problem is that xEtrk says nothing about what the variable holds. I'm renaming it to labelItem because it is the menu item being configured. A rename that keeps the type name was possible, but the extra words would only make the repeated Tag lookups noisier.

This is a purely local rename, so nothing outside the method depends on it, and the string check on the type name stays as it is. I won't change the redundant second m_items lookup inside the non-"#" branch either, since this cleanup should not alter behaviour. The same pass renames other odd identifiers elsewhere, such as haha, dief, svar and the Specofication/srcoll misspellings. Of those, only the public GetPropertySpecoficationValues and the srcollToEnd parameter of the public AddTextLineInRtbCtl need their callers checked across the project. No new test is needed. The build succeeding and the menu behaving as before, including disabled "#" items, is enough.